In the shop, the storage button does nothing useful, so players cannot get from the shop to their stored tanks. Pressing it should open the storage screen on the Tanks tab, with the player's stored tanks listed, so the shop and storage feel connected.

The shop tests open the shop through the OpenShop helper, advance a frame with Host.Frame(), and check the rendered text through Shown(). That covers locked items and reinforcement purchases. Nothing covers the storage button, and probably it is not wired to any navigation at all. The fix belongs with the shop's button handling, whose exact location I still need to check: "buttonStorage" should open the existing storage screen, selected on its Tanks tab, rather than a new view built just for the shop.

I am adding a test that presses buttonStorage and advances one frame, since the screen change probably only shows after a frame. It then asserts two things. The Tanks tab button is rendered in the tab_selected state. The fixture's stored tank "Old Bessie" appears in the output. Together these pin down both that the right tab opens and that real storage contents are shown.